Several scripts compute the same control-area padding, one twenty-fifth of the screen width, but each names the local differently: ofset, width, datay, yol, tfl, x50, uzunluk. That makes the shared layout logic hard to recognise and compare across scripts. The request is to give this padding one consistent name everywhere without changing any touch-area size or position.

In Level46_Kontrol the Start logic takes Screen.width/25 into a float called ofset. It then uses it to widen sagalan, either anchored at the right edge (layout 2) or at x 0 (layout 1), with the 400/200 sizes below a width of 1900 and 800/400 at or above it. solalan never uses it. The other control scripts, fm_klasik, fm_kamyon, fm_sedan, fm_midibus and the rest, run the identical calculation but call the variable width, datay, yol, tfl, x50 or uzunluk. "width" is especially misleading next to Screen.width. I'll settle on bosluk, Turkish for gap/spacing, which fits the other Turkish names like sagalan, solalan and konsecimi, and rename it in every script that has this block, including some not listed here.

I'm only renaming a local. I'm not pulling the calculation into a shared helper: these are separate MonoBehaviours, and a helper would be a bigger structural change than this needs. The integer division comes before the float conversion and stays as it is, so 1280 still gives 51. A missing konsecimi key still leaves both rects empty. Each script must compile with no leftover reference to its old name, and the new name must not clash with other locals in scope. A quick check is that sagalan at 1280 wide is still x 829, width 451 in layout 2.